The project information tab lets the user set voltage, phase, refrigerant, power frequency and selection condition for the outdoor units. It offers no way to set the chiller options: air- or water-cooled, cooling-only or heat-pump, and the water-side voltage, frequency and refrigerant. Because of this, a user who picks the chiller series cannot narrow or widen the chiller list from the form. For example, heat-pump chiller series such as Air-cooled.Modular.R410A cannot be made selectable. These options should be shown and edited on that tab, filled from the chillers in the catalogue, and saved into the project with undo support.

Today FillInfoChoices fills the condition combo, the regions, and the voltages, frequencies and refrigerants from the outdoor units only. The form shows the project's voltage, phase and refrigerant through ShowChecks, and the frequency through the power-Hz combo. Combo changes write PowerHz, FirstSeries and SelectingCondition back to the project. The shared ItemCheck handler builds a list of the checked item texts and assigns it to PowerVoltage, PowerPhase or Refrigerant, depending on which box raised the event. Nothing on this tab reads or writes the project's chiller fields: WaterPowerVoltage, WaterRefrigerant, WaterPowerHz, CooledType and WaterUnitType. So the chiller series grid can only ever reflect whatever those fields held when the project was created.

The designer gains labels, four checked list boxes for cooled type, unit type, water refrigerant and water voltage, and a water power-Hz combo. Their captions go in MainForm_Load. In this file I have to fill those controls, show the project's values in them, and write edits back.

For the choices, I loop over MyAppConfig.deviceDataManager.ChillerOutdoorUnits.DataLists. It is an InitialOrderHashTable, so I use an indexed loop and cast each entry to ChillerOutdoorData. From each chiller I collect PowerVol, the unclearly named Refriherant property, and every PowerHz, using AddNew to avoid duplicates. This matches how the outdoor units are handled. I keep the chiller lists separate from the outdoor-unit ones because the two catalogues may disagree.

Cooled type and unit type are integer codes, not strings, so I add fixed, translated items in the order of CooledType and WaterUnitType. Item i then corresponds to code i + 1. To show them, I check item i when the project's list contains i + 1, for the two items. In the ItemCheck handler I build a parallel list of i + 1 for each checked index next to the text list. I assign it to CurrentProject.CooledType or WaterUnitType for those two boxes, and use the text list for the water voltage and refrigerant boxes. Sharing one handler keeps RecordEdit and ShowCatalogueChoices in one place, so undo and the series grid refresh work without extra wiring. The handler already treats e.NewValue as the state of the changing item, since the event fires before the check changes. That matters here too.

For the water frequency, I add the project's value before selecting it, the same as for PowerHz. A project saved with a frequency no catalogue chiller offers would otherwise show blank and then lose the value on the next edit. The combo handler that writes PowerHz also writes WaterPowerHz from comboBoxWaterPowerHz.SelectedItem. I probably still need to hook the new combo's change event to it in the designer, and hook the new boxes to the shared ItemCheck handler. Setting checks while filling is guarded by the existing `filling` flag, restored at the end, so the show step should not record edits. I should confirm the handler honours that flag before relying on it.

A test should choose the Chiller first series and confirm that Air-cooled.Modular.R410A is not offered in gridChillerSeries. It should then check the heat-pump item at index WaterUnitType.HeatPump - 1. After that, the project's WaterUnitType should equal CoolingOnly followed by HeatPump, which pins both the code mapping and the index order, and the heat-pump series should now appear.